Several local names and a field in the iTunes launcher code are misspelled or misleading, which makes the code harder to read and search. The field holding the running iTunes process is spelled with three n's. The variable holding the HKEY_CLASSES_ROOT base key is called as if it were HKEY_LOCAL_MACHINE. The WMI searcher variable has a garbled name. I want these renamed to accurate, correctly spelled names so readers are not misled about which registry hive is opened or what an object is for. Behaviour must not change.

The class stores the iTunes process it found in a private field, `runnningItunesProcess`, which has an extra n. The field is assigned when a live process is found and `prs.HasExited` is false. Later it is disposed inside a try/catch and set to null. Registry lookup opens `RegistryHive.ClassesRoot` through `RegistryKey.OpenBaseKey` but puts the key in a variable named `hklm`. That name suggests LocalMachine, and a reader checking which hive holds the iTunes.Application CLSID and the LocalServer32 path could easily be misled. In the 64-bit XP branch, the `ManagementObjectSearcher` that queries Win32_Process by ExecutablePath and SessionId is named `serchForwMmi`. That name is misspelled and unclear.

This is purely a naming fix. I'm renaming the field to `runningItunesProcess`, the hive key to `classesRoot`, and the searcher to `wmiSearcher`. I considered switching the hive to LocalMachine so the old name would be true, but that changes behaviour. The comments and the `CLSID\{...}\LocalServer32` walk show that ClassesRoot is the intended hive, so the variable name is what's wrong. The name `hk` for the subkeys is vague but not misleading, so I'm leaving it alone to keep the scope small.

The field is private, so every use should be in this class. Still, I need to search the whole file for `runnningItunesProcess`. That covers the assignment next to `prs.Exited += prs_Exited`, the dispose-and-null cleanup, and any other read the excerpt doesn't cover. A leftover reference would fail to compile, so the compiler catches any miss. Partial class files or reflection by name could also refer to the field, and that is worth a quick search. The two local renames stay inside their `using` blocks, so nothing outside them can break. The WMI query string and the escaping of `PathOfItunes` stay exactly as they are.

No new test is strictly needed because behaviour is unchanged. A successful build is the main check. If tests already cover process detection or cleanup, such as setting the field to null after the process exits, they should pass without edits. A quick manual run that launches iTunes, detects it, and then handles its exit would confirm the renamed field still goes through assignment and disposal.